The Elasticsearch log lookups, GetByID and GetByReferenceNumber, pass their index or alias name to SearchRequest through an explicit cast to Indices. The cast adds noise and makes the code harder to read. The queries should read cleanly and behave exactly as they do now.

Both lookup methods build a SearchRequest with a TermQuery. GetByID queries the eventGroupName it is given, and GetByReferenceNumber queries _aliasName. Each wraps the name as (Indices)name before passing it in. NEST probably defines an implicit conversion from string to Indices. If so, the cast does nothing and can go, and the constructor argument becomes the plain string. The query fields "ID" and "referenceNumber" and the term values stay exactly as they are. I'm choosing to drop the redundant cast over other options such as building the Indices value some other way, because this is a cleanup pass, not a redesign. The same pass also inlines temporaries and removes unused locals elsewhere.

The one risk is overload resolution. I need to confirm that SearchRequest has no other constructor taking a string that the compiler might pick instead. A simple check is that the request still targets the named index. A test should assert that the index or alias on the request is unchanged and that results for an ID or reference number are the same as before.